On a report page tab, Copy and Rename do nothing except say "is not available". Both need a small window that asks for a name, and that window only exists in the old core. Users cannot duplicate a configured tab or give it a better name. Copy should ask for a name, suggesting "<tab name> - Copy", and open a new tab under that name with the same rows. Rename should ask for a name, starting from the current caption, and the tab on the main window's bar should show the new name at once. Cancel should change nothing. A copied or renamed tab should keep its name when it is closed and opened again.

Today the smoke test runs CopyDocumentCommand, RenameDocumentCommand and PrintOrExportListReportWithTemplateCommand and expects "is not available" from each. Both tab commands depend on the legacy "TextD" dialog: it receives the text to show and a "title" parameter, and it returns the typed text or the null marker that callers read as "no name". That dialog has no implementation here, so the legacy dialog layer reports it as missing. Print templates really are an old-core screen and stay that way, so only that command stays in the "not available" assertion.

I plan to supply "TextD" itself as a LegacyModeExport. It wraps the existing TextValueDialog: the caption comes from the "title" parameter, the starting value from the main parameter, OK returns the value, and Cancel returns AllarenBoxes.NullString. This is cheaper than rewriting the copy and rename commands against some new API, because they already speak the legacy contract. Cancel has to return the null marker and not an empty string, otherwise a cancelled rename would probably blank the caption. The dialog-manager test that used "TextD" as its example of a missing dialog must switch to another name that really is missing, such as "CPowitalnaWiadomoscDniaD".

Two more gaps would still show up once the dialog exists. First, rename sets Caption on AllarenAppWorkspaceWindowVM, but that is a plain auto-property, so the tab strip never learns about the change. I will make the VM derive from AllarenAppWindowElementVM and raise the change through SetValue. The runtime's page binding then needs to listen for PropertyChanged on "Caption" and copy the value onto the page, and it must unbind that handler the same way CloseButtonClicked is unbound. Second, copying a tab whose definition wraps another definition has to carry over content state. The wrapper should delegate CopyContentState to its RootDefinition when that is an AllarenAppWindowDefinitionBase. Without this, the copy would probably open empty or with default settings, not with the same rows.

There are several edge cases. The copy must be a different window from the original, with the typed caption. A renamed copy must survive close and reopen, so the name has to be stored with the custom window record and not only on the in-memory VM. The commands act on whichever window they are given as Owner, so when the test works on the reopened copy it has to reassign Owner on every command.

The new test inserts a tb_klient row and adds a "Zlrep tab" page. It drives the name window through a helper that returns its title and starting text, types a name, presses a button, and waits for the form to close. It pins down these things: Copy shows "Nazwa zakladki" with "Zlrep tab - Copy"; the copy becomes the active window, is not the original, is captioned "Zlrep tab copy", and lists the same rows once "Zlrep tab row" appears. After reopening the copy, Rename shows "Fold name" with "Zlrep tab copy". After OK, a visible ToolStrip item on the main form reads "Zlrep renamed". Cancel on another name leaves the caption alone, and reopening again keeps "Zlrep renamed".

Reopening goes through the desktop's provider. The test refreshes it through IAllarenAppWindowProviderRefreshSupport, finds the identity by InstanceId and adds it back, which is how a user would get the window again. In the finally block I delete this desktop's rows from tb_appcustomwindows, remove the page from ListReportManager.Pages, and close both windows, so later tests do not see leftover tabs.